When an interactivity's files are copied to a new folder, the destination folder for one file can carry over to the files after it, so later files may land in the wrong place. Registry keys opened to look up file types also stay open. Each file should be copied to its own correct location, and the keys should be released.

The copy routine takes the list from PIPOperations.GetAllFiles(dpfFile) and skips any entry that resolves outside dpfDir or destFolder. The working destination, pDestFolder, is set from destFolder once, before the loop. So if the loop body adjusts pDestFolder for a file, probably for the file's subfolder such as Sounds or Videos, the next file starts from that adjusted value instead of destFolder. I will set pDestFolder from destFolder at the top of each pass through the loop. Resetting it by hand after each file would be easy to miss on early-continue paths, so a fresh value per pass is simpler.

Further down, the MIME type is read from the registry key rk, with "[default]" as the fallback, and that key is never closed. I will close it once the value is read, before the image branch. rk can be null for an unknown extension, so the close needs a null check. The settings key read in the other form gets the same treatment. A test should copy files from more than one subfolder and check that each ends up in its own folder. It should also check that choosing the same file twice replaces the existing copy rather than adding a second one.